The buy shops stock the wrong goods. When a shop event's parameters do not line up with the shop number, or when a shop is opened from a message, the shop falls back to a whole item category and lists every priced item in it. Shopkeepers then sell things they should not. Each buy shop should offer a fixed set of goods chosen by the shop event's first parameter, with 0 for a message's shop. The first set is herb, potion and antidote. The second is sword, spear, leather armour and shield. This keeps shop contents predictable and matches the game's design.

In shop_menu_make, the default branch covers the buy and exchange shops and takes one of two paths. If makParCnt is positive and makParDat[0] equals par, it treats every event parameter as an item number, masks it with 0xff and adds a row for each one that is inside item_price_tbl. If not, it treats par as an index into item_base_tbl and walks from that category's base up to the next base, adding every item whose price is above zero. The first path mixes the shop number into the goods list, since parameter zero is also sold as an item. The second path turns any mismatch, including a message's shop, into a dump of the whole category.

I want one source of truth: a static table of goods lists indexed by par, built from short arrays. Each row uses item_price_tbl[no] directly. I drop both the makParDat path and the category scan instead of keeping either as a fallback, because the fallbacks are exactly what produce the wrong stock. If par is negative or past the table, the shop gets no rows. The lists are no longer filtered on price > 0 or bounds-checked against item_price_tbl, so I still need to confirm that 0, 1, 21, 70, 71, 190 and 191 are valid indices with real prices. Callers that open shops from messages probably need a look to make sure they pass 0.

This goes with the buy settlement elsewhere. It now sets shop_all_price to its negative in modes 0, 4 and 8 instead of zeroing it. A test should check that par 0 gives three rows in order with their table prices, that par 1 gives four, and that a par outside the table gives an empty menu.